In the main tab, the wheel label's text is picked from the language list by the bare position 127. Readers cannot tell which string that is, and it breaks silently if the list layout changes. The lookup should name the scroll-wheel sensitivity entry. Separately, the mouse-JDU settings handler should use a variable name that matches the dialog it opens.

Right now the label-setting method fills DPI, btnRP, Wheel, Point and DoubleClick by indexing MyXml.liCurrentLan with raw numbers. For the wheel label, 127 says nothing about what the string is. MyXml has a LanSet enum, and I expect it to have a member 滚轮灵敏度 (scroll-wheel sensitivity). Casting that to int gives the index by name. I still need to check that the member's value is really 127, so the text shown stays the same. I'm leaving the other four labels as they are for now, since their enum members and values would each need checking too. The doc comment's rule about the list needing at least 133 entries still holds.

In BigIconButton_PreviewMouseLeftButtonUp_1, the local variable is called pointerwnd, but it holds a MouseJduSetting. That name was probably copied from the pointer handler. I'm renaming it to jduwnd. Nothing else changes: it still gets MyDriverEntity, gets the main window as owner, and opens as a modal dialog. A test should check that the wheel label's text still equals the entry at index 127.